The single-invoice submit flow in the desktop app does not handle all failures well. A response that has no accepted document but also no rejected entry is not treated as a failure. If printing throws after a successful submit, the error escapes, even though the invoice was already sent. If saving the failure log throws, the unsaved entries stay tracked and get retried by later saves. Submission outcomes need to be reported accurately, and one failure should not corrupt later work.

Right now the rejection check fires only when a rejected document exists, or when nothing is accepted and the rejected list is non-empty. A response with an empty or missing accepted list and no rejections falls through to the success path. The next step is building a final UUID and telling the user the submission succeeded. Without an accepted document there is nothing real to report, so I'm simplifying the condition: any missing accepted document counts as a rejection. The detailed error still comes from `EtaErrorTranslator.ExtractEtaErrorMessage`. The same loose condition probably exists in the bulk submission screen, so it needs the same tightening.

Printing happens after the success dialog. If `_printService.PrintInvoice` throws, the exception probably ends up in the outer failure handler, which would wrongly report a sent invoice as failed. I'm wrapping the print call on its own and showing a separate print-error message through `EtaErrorTranslator.Translate`. That way clearing the invoice lines and the rest of the success path still runs.

In the failure branch, the transmission log is written inside a try whose catch currently swallows everything. When `SaveChangesAsync` fails there, the added log entity stays in the `ChangeTracker` as Added, and the next unrelated save tries to write it again and fails too. I'm keeping the behavior of ignoring the logging error, but detaching every entry still in the Added state. A test should cover three things: a response with no accepted and no rejected documents reports failure; a print exception leaves the success state intact; and a failed log save does not break a later save.